Two protocol-level inputs are currently accepted or rejected for the wrong reasons. A feature-negotiation offer can carry a zero-length flag inside a category, which the packet format should not allow. Asking the cipher factory for a container for a cipher that needs none is rejected only for one specific flag, not in general. Offers with empty flags should be refused with an ArgumentException. Every cipher that needs no container should be refused with an ArgumentException naming "Cipher". Both should be covered by tests.

When FeatureNegotiationPacket.CreateOffer builds an offer, it writes each flag's length as a single byte, using a checked cast that only catches overflow. An empty flag therefore produces a length of zero, and that gets written without complaint. I want to throw an ArgumentException with nameof(FeatureFlags) before the length is written, and update the doc comment so it says flags can't be empty. On the cipher side, CreateCipher compares Cipher against CipherFlag.HmacSha256 only. That means CipherFlag.None gets past the check and fails later on the key-length check, with the wrong parameter name. Replacing the single comparison with !IsCipherNeeded(Cipher) generalizes the check to every cipher that needs no container, instead of listing flags one at a time. The IsCipherNeeded helper already exists in that class, and I should check that it returns false for None.

The tests go in the existing protocol test file. The first one passes an offer whose "Category" holds an empty array alongside a one-byte flag, and asserts an ArgumentException. The empty entry comes first, so the throw is pinned to the empty check rather than some later validation. The second calls CreateCipher with CipherFlag.None and an empty key, then asserts that the ParamName is "Cipher". The empty key would fail the key-length check, so this ParamName assertion is what proves the container check fires first. Both tests need the cipher, pipeline, feature-flag and array-factory namespaces imported.